Several nested types on FTLine, FTConnector and FTComponent still carry opaque placeholder names such as _c1b2_, _c1a5_, _c1a6_ and _c1cc_. That makes the XML serialization code and its callers hard to read. You cannot tell whether a reference means a layer, a line's graphics state, a line's level or a connector's graphics. The goal is for these nested types to have descriptive names, and for every place that refers to them, including this writer, to compile and behave exactly as before. The saved output, the selection handling and the primitive handling must stay the same.

This writer serializes connectors, lines and component graphics. It reaches into several nested types by their current names. A connector's selection state is compared against FTConnector._c1cc_.State.Selected, and a line's against FTLine._c1a5_.State.Selected. A component's layer is held as FTComponent.ComponentGraphics._c1b2_. A line's wire check compares _f353a_.type with FTLine._c1a6_._f3538_.Wire. The primitive writer _f4a58_ takes a _c1b2_._s2d_ and switches on its _f36cc_ value.

The types themselves are being renamed. _c1b2_ becomes LayerInfo, since it is what a component layer is. _c1a5_ becomes LineGraphics, because it is the type of a line's GraphProps. _c1a6_ becomes LineLevel, because _f353a_ holds a level/type pair. _c1cc_ becomes ConnectorGraphics. Once those declarations change, every qualified reference here stops compiling, so this file has to follow.

I could add aliases or leave the old names in place as wrappers. That would keep two names alive for the same thing, which undercuts the reason for the rename. It is cleaner to rename the declarations and update every call site directly. I am deliberately leaving the inner names alone, such as _s2d_, _f36cc_, _f3538_ and the enum members like _e19c_. I do not yet know what some of them mean, and renaming only what I can name with confidence keeps the step small and reviewable.

Every change in this file is a type qualification, so the behaviour of the code does not change. The switch in _f4a58_ keeps the same set of cases: Line, Marker, Rectangle, the three _e19x_ members, Circle, Arc, Ellipse and Text. The polyline case still skips primitives that have fewer than two points. The selection flag is still written only when save_selection_flag is set and the state is Selected. The wire type still triggers the _f469d_ attribute. I need to make sure each case label is updated consistently, because one missed label would fail to compile rather than misbehave. The compiler is the real check here.

Other code refers to the same types and has to move at the same time. The property dialogs build HashSets over LayerInfo._c1b4_ and LineLevel._f3538_. The reader constructs new FTLine.LineLevel() and assigns LineGraphics.State.Selected. It also uses ComponentModelInfo._c1ba_ for picture data, TerminalInfo, TerminalStripInfo.TerminalEntry and MeasuringChannelInfo. Inside FTLine, the end-pair types become LineEndPair and LineEndInfo. I should grep the whole solution for each old name, including any reflection strings or XML type names. If any serialized data embedded a CLR type name, the rename would break loading, so that still needs a look. This writer emits its own element names, so it is probably unaffected.

For testing, a round trip should stay identical. I would write a project containing a selected connector, a selected line with a wire-type level, and a component layer with one primitive of each kind, including a degenerate polyline. The test should assert that the XML output is byte-for-byte the same as before the rename. Reading that file back should restore the selection states and the line level.